When "compare formatting" is enabled in the replicate headers/footers dialog, cells in columns outside the selected data area end up out of line: values that should stay on their own rows move by one. In some runs, for example when the only header is the last row, a blank helper row is also left in the sheet. Columns outside the data area should keep their rows, and the sheet should be left with no extra row.

With ckbxFormato checked, the code inserts a reference row above renIniDatos by calling Insert with xlShiftDown on the range from _1erColDatos to ColDatosFin. Only those cells move down; columns outside that span stay where they are. Later the reference row is removed with EntireRow.Delete on renIniDatos - 1. That delete pulls every column up, including columns that never moved down. So a column like D beside the data ends up one row higher than before. I'll make the insertion an EntireRow.Insert so it matches the delete. That way the outside cells go down and then come back up, and the row is truly temporary. The other choice is to shrink the delete to the data span, but then the two operations could still drift apart. It would also keep the odd partial shift during the comparisons, which read by row.

The delete also sits inside the block that closes after the AutoFit of the extra columns. When that block is skipped, the reference row stays behind. This probably happens when there is nothing to label, such as when the only header is the last row. I'll move the closing brace so that the delete, still guarded by ckbxFormato.Checked, runs whether or not the block ran. A test should check that an outside column keeps its values on their original rows after a format comparison. It should also check that no blank row remains when no header gets replicated.